GrupoExistente throws when asked about group 1, 2 or 3 if that group's table holds no entries, because it reads the first entry without checking the count. Group 4 already handles this. An empty group should simply count as absent rather than crash the caller.

Right now GrupoExistente decides whether group 1, 2 or 3 exists by checking whether binarios1[0], binarios2[0] or binarios3[0] equals the empty string. If the list behind that group has no entries, the index access throws instead of returning false. The summary comment even warns that only group 4 checks Count first, so callers have to guarantee those tables are non-empty. That is fragile, and it is probably what trips on configs that lack a group.

The fix is to make groups 1 to 3 behave like group 4. Each case should return false when the list has no entries, and only then look at the first entry. I short-circuit with Count == 0 before the index access. I keep the existing meaning that a present-but-blank first entry still counts as absent, and I rewrite the summary so it states the rule instead of the caveat. A test should pin down that an empty binarios1, 2 or 3 gives false without throwing, that a blank first entry still gives false, and that a non-empty first entry is still treated as present.